NetworkManager.Current is a lazily created singleton with no synchronization. If several threads hit it for the first time at once, they can each build their own instance, each with its own status checker thread. Concurrent first access should always yield exactly one shared instance.

Right now the Current getter checks whether instance is null and constructs a new NetworkManager if so. The doc comment already admits that there is no locking. Two threads can both see null, and both then construct a manager. Each construction probably starts its own NetworkStatusChecker thread, and one of those managers is overwritten and left orphaned but still running. I'll add a static readonly lock object and do the null check and construction inside a lock. The simplest fix would be Lazy<T>, but a plain lock keeps the existing field and getter shape intact.

I'm also leaving out an outer double-checked test. Taking the lock on every access costs little here, and it avoids subtle visibility issues on the unsynchronized read. Because the constructor runs under the lock, it must not call back into Current on another thread and wait for it. That still needs checking. The summary comment should also be updated to describe the new behaviour. A test should hammer Current from many threads at once and assert that every thread gets the same reference, and ideally that only one checker is started.